ItemGridForm, like several other forms and helpers in the app, is full of needless temporaries: a local copy of the rows collection taken just to call Add, a copy of the components container made only for a null check, an explicit generic argument on FirstOrDefault, and an explicit nullable wrap around Color.Red. These add noise and make the real logic harder to follow. The code should read directly, with no locals used only once, while grid copying, required-field validation and disposal behave exactly as they do now.

Right now the constructor-side loops in ItemGridForm fetch this.cellMark.Rows into a local on every iteration and then add to that local. The validation loop calls FirstOrDefault with an explicit ItemRecord type argument and passes new Color?(Color.Red) to mainForm.SetStatus. Dispose copies this.components into a local before checking it for null and disposing it. None of this changes behaviour. Each temporary is read no more than twice and never stored elsewhere, so it is clutter.

My plan is to inline each one. Rows.Add goes straight on this.cellMark.Rows. The type argument on FirstOrDefault is inferred from Records, and Color.Red converts implicitly to Color?. I considered hoisting the rows local out of the loop, since that is what the current shape suggests. I am not doing it, because the point is to remove temporaries, and reading the property each time is cheap. In Dispose I read this.components twice, for the null check and for the call. That matches the old single-threaded behaviour, because nothing reassigns components in between, and I am deliberately not using ?. so the form stays the same. The early return on the first empty required row, the name-based first match, and the totalTileCount text all stay exactly as they are.

The other forms and storage helpers get the same cleanup for consistency. That covers the status calls that pass null, the unused results from CreateDirectory and Remove, and the owner and location copies. A test should confirm that copying a source grid still produces independent rows with the same names and values. It should also confirm that a missing required value still sets a red status and keeps the window open.